Letters print a dangling "Tel No. : " label when a client has no telephone number but the value is empty or more than one space rather than exactly one space. The fax part already handles blank values properly. The telephone line should print nothing at all whenever the number is blank. This should hold consistently across the letter reports.

Right now CCLIENTTELEPHONENO is built by comparing BLLConverter.GetString(dr, "CCLIENTTELEPHONENO") against exactly " ". Only a value of one space is treated as empty. An empty string, several spaces, or other whitespace falls through and produces "Tel No. : " followed by the trimmed value, which is empty. The fax half of the same expression already uses string.IsNullOrWhiteSpace. So the fix is to give the telephone half that same check, rather than adding more literal comparisons or trimming before the equality test. That covers null, empty and any whitespace in one call, and it matches the surrounding code. A non-blank number still gets trimmed and keeps its trailing space before any fax text.

The same " " comparison is repeated in several letter builders and in a main report that passes the text through ReportHoldingBLL.getmobile. All of those need the same treatment. In that report the fax part also compares against " ", so it probably needs the same check. Tests should cover empty, single-space, multi-space and real numbers, each combined with and without a fax.